When the pause menu is open, tapping the map underneath it still reaches the map. Tapping the starter house through the menu opens its location pop-up. While paused, taps under the menu should do nothing. After resuming, the same tap should open the pop-up as usual.

Right now the map's tap handling probably reacts to every pointer press, even one that lands on UI. The pause menu covers the screen, but a tap on the starter house's tile still opens a UILocationPopup behind it. The cleanest fix is for the map's input to ask the event system whether the pointer is over UI and ignore the tap if so. That covers every overlay in one place. The other option is to have each menu set a paused flag that the map checks, but every new panel would then need to remember to do that. The map input code still needs a look to find where taps are turned into tile selections.

The test should pin down both sides. It finds the couple's house in GameWorld.GameState.map.buildings and clicks kittyPauseButton. It taps the house's grid tile, waits, and asserts that no UILocationPopup exists. Then it clicks Resume Button, taps the same tile, and asserts that the pop-up does appear. That shows the tap handling is only blocked while the menu is open, not broken. It also checks that no exceptions were logged.